When a form-based test fails partway through, the form is not properly closed, so its closing work is skipped and it may linger into later tests. Tests that drive the running form need a reliable way to get it closed and disposed whether they pass or fail.

Right now `RunReport` wraps `StartForm` in a `using` block and calls `form.Close()` only after `Lines(form)` returns. Another test follows the same pattern and also saves the messages before closing. If anything inside throws, `using` still disposes the form, but `Close` is never reached, so the form's closing path never runs. I want several more tests that drive the form: keyboard navigation to a red line, and right-clicking a linked node. The right-click helper treats every entry in `Application.OpenForms` other than the main form as a dialog box, so a form left open by an earlier failure would probably be counted and closed as a box.

I'd rather not repeat a try/finally in every test. A single helper that starts the form, passes it to a callback, and then in a finally block calls `Close` and `Dispose` keeps each test short and covers the failure path in one place. Calling `Dispose` after `Close` should be harmless. `RunReport` can then capture its lines through the callback. The existing report test switches to the helper. The new tests use it as well, and they depend on the form being closed even when one of their assertions fails.